The traffic car script tracks its current waypoint in a field called just `i`. A one-letter name on a class-level field makes the movement logic hard to follow, and the class summary has to say "target[i]" to explain itself. The field should have a descriptive name and the summary should read naturally, with no change to how the car drives.

Each frame in Update, the car looks at `target[i].position` and moves toward it at `step`. It measures `distanceToTarget`, and when that is under 0.5f it advances `i`, going back to 0 after `target.Length - 1`. The logic works. The trouble is that `i` is a persistent field holding state across frames, not a loop counter, so the usual short-name convention misleads anyone reading it. I'll rename it to `targetIndex` and leave the behaviour alone. I'm not reworking the wrap into a modulo, because that would be a logic edit in what should be a pure rename.

Every use has to change together: the LookAt call, MoveTowards, the distance calculation, the comparison against `target.Length - 1`, the reset to 0 and the increment. If one is missed, compilation should fail, since `i` will no longer exist. The field is private by default, so Unity serialization and the inspector probably aren't affected, though that still needs a look. The summary comment should say "the current target" rather than `target[i]`. A test should confirm the car still visits the targets in order and wraps to the first one after the last.